The CfmUI dialogs still refer to the group-box control through its old XLTEK.WinForms.Grouper namespace. The Grouper library now lives under RENTAVIA.WinForms.Grouper, so the designer code in these dialogs no longer matches it. They should build and open against the renamed library, with the same white-to-gray BackwardDiagonal gradient, dark-gray border and child controls as before. The recording-wizard tabs and popup tabs must keep opening normally, and they must still show their grouped content.

Today the designer code for this recording tab creates grouper1 as an XLTEK.WinForms.Grouper.Grouper, declares the field with that type, and sets BackgroundGradientMode from the nested XLTEK.WinForms.Grouper.Grouper.GroupBoxGradientMode enum. Once the Grouper control is under the RENTAVIA.WinForms.Grouper namespace, all three references break. The type is written fully qualified, so nothing else in the file catches it.

I could add a using alias or put back a shim namespace. But these are designer files, and the designer writes fully qualified names back whenever a form is saved. So I'll rewrite the qualifier to RENTAVIA in place. That keeps the files the way the designer would emit them. Every other property assignment stays exactly as it is: the White background, Gray gradient color, DarkGray border, BorderThickness of 1F, and the child controls added to grouper1. In this tab the children include progressBarCountDown and label1. The gradient value stays BackwardDiagonal, on the assumption that the enum kept its member names. That is worth confirming against the library.

The same three-spot edit is needed in every dialog that hosts a grouper. That covers the stop-recording, auto-recovery loading, restart-on-settings-change and alarm tabs, plus the rest. I also need to check any .resx files, project references, or code outside the designers that still name the XLTEK namespace or assembly. For testing, I want a solution-wide build to pass, and a search to find no XLTEK.WinForms references left. Opening each affected dialog should show the grouper with the same look and child controls.